In the accessory dictionary, the set info panel cannot be pointed at a particular accessory set by its id. The existing code already calls `AccessorySetInit` with a set id, but nothing keeps the card index in line with the accessory list's order. I want selecting a set to show that set's accessories and keep card navigation consistent with the list. The rune dictionary needs the same behaviour.

The existing `DictionaryAccessorySetInfo` ends by calling `AccessorySetInit(_AccessorySetList[AccessorySetCardIndex])`, so it relies on `_AccessorySetList`, `AccessorySetCount` and `AccessorySetCardIndex` being set up from somewhere. The accessory list builds its ordered set ids in `ListupHasList` and exposes them through `AccessorySetList`. The info panel should take that same list rather than build its own, so the card order always matches what the list shows. I'll add a private step that takes the list from `accessoryListUI`, falls back to an empty list when that is null, and resets the card index to 0 when it is negative or at or past the count.

The public init then looks up the given id's position. If the id is found, it becomes the card index; if not, the clamped index stays. It fetches the set's accessories from `DicAccessorySetList` and hands them, with the `GDS_AccessorySet` row, to `accessoryInfoUI.SetListItemCount`. It guards against a null list UI and a null info UI. An unknown id leaves the accessory list null, and `SetListItemCount` probably still needs a look to confirm it copes with that. `DictionaryRuneSetInfo` needs the same pair of methods. A test should check that an id maps to its sorted position, and that an out-of-range index resets to 0.